Equal-interval classification can return the wrong number of bands. Summing the interval widths is inexact, so for values from 0 to 1 in ten bands the last band can fall short of the maximum, or an extra band appears. The result should be exactly the requested count, and the final band should end at the largest value.

The EqualInterval loop computes interval = (maxValue - minValue) / numberOfIntervals. It then keeps adding interval to minValue and emitting bands while minValue < maxValue. With 0 to 1 over ten bands, 0.1 added up ten times can come out just under 1.0. That yields an eleventh band, and the tenth ends slightly below the top. Whether the slip goes over or under, the band count and the final MaxValue can be wrong. Rounding or comparing with an epsilon would only hide the drift. I would rather count the bands I emit, stop at numberOfIntervals, and set the last band's MaxValue to maxValue exactly.

The do-while still has to emit one band when every value is equal. The count guard does not change that case, because a width of 0 ends the loop after the first pass. The tests should check that Values(0, 1) split into 10 bands gives exactly ten bands with the last MaxValue equal to 1.0. The existing single-band case for Values(3, 3) and the 10–50 expectations should keep passing.